The hover hint for a grid cell sometimes appears far from the mouse pointer, or in the wrong place, because its position is offset by the wrong dimensions. It should appear just below and to the right of the cursor image, not covering it, wherever the pointer is on screen.

When the hint isn't visible yet, the code activates HintNearCursor at XY plus 3 plus Cursor.Clip.Width and Height. Cursor.Clip is the rectangle the cursor is confined to. When nothing confines it, that is usually the whole screen, so the offset throws the hint by a full screen's width and height. When something does confine it, the offset follows that region's size. Neither has anything to do with how big the pointer image is. The intent is plainly to clear the cursor glyph, so the offset should come from Cursor.Size instead, which gives the cursor's dimensions.

The fix is to swap Clip for Size in both coordinates. The 3-pixel padding, the size computed from StringOnce and RectText, and the Text and SpanType arguments stay as they are. Cursor.Size is static, so it ignores the hotspot and any per-cursor variation. That is acceptable for a small nudge. A check should confirm the hint lands close to the pointer and does not cover it, and that it does so in the same way whether or not the cursor is clipped.